Backup service objects are created in many places from hard-coded class ID strings, including when reading the remaining licence count for a drive. This is hard to read and easy to get wrong. They should be created directly through their interop types, with the same behaviour as before.

Today `GetRemainingLicenses` looks up a type with `Type.GetTypeFromCLSID` for a fixed GUID and passes it to `Activator.CreateInstance`. It then casts the result to `WDBackupService.WDBackupManager`. The same GUID string is repeated at every site that needs the manager, and `Retrieve`, `BackupErrors` and `DriveManager` follow the same pattern with their own GUIDs. If one copy of a string is wrong, nothing catches it until runtime. Creating the object with `new WDBackupService.WDBackupManager()` leaves the class identity to the interop assembly. I still need to confirm that `WDBackupManager` there is a creatable coclass wrapper, so that `new` activates the same class the GUID did.

I keep the per-call creation and the existing "never cached" note unchanged. The later `licenseString` and `errorCode` handling stays the same. An unregistered service should probably still fail with a COM exception at creation, as before. Every other site with a hard-coded GUID changes the same way. At those sites I also need to check the comments and any explicit `ReleaseComObject` handling. A test should confirm that `GetRemainingLicenses` returns the same count as before for a registered service.